The project's logging helper is called `WellaDex`. Nothing in that name says it is for logging. Anyone reading ad, push, config, file-cache or leaderboard code has to look the class up to learn that `WellaDex.LogWarning(...)` only writes a log line.

I want the helper to have a plain, descriptive name, `LogUtil`, and every call across the project to use it. The behaviour must stay exactly the same: the same messages, the same severity levels and the same calls. This is a readability and maintenance fix only.

Right now every diagnostic in `AdsManager` goes through `WellaDex.Log`, `WellaDex.LogWarning` or `WellaDex.LogError`. That covers:
- the native callback handlers for load fail, load success and close;
- the guard in `InitAds` for `UseOfflineUniyPay`, and its "can't init more than one times" error;
- the interstitial and banner show paths, including the "ads not inited or closed" warnings;
- the banner close paths;
- the server-config callback, which logs whether ads are opened or closed and reports a bad response.

The same helper is used in the push tag code, the AD SDK image and JSON-cache code, the background music loader, screenshots, leaderboard scores, config loading and the big-ad refresh. The only problem is the name. It gives a reader no hint that these calls just log. It also makes searching for "where do we log" harder than it should be.

I considered two lighter options. One is a `using` alias in each file. The other is to keep `WellaDex` as a thin wrapper that forwards to a new class. Either would avoid touching call sites. But an alias would have to be repeated in every file, and a forwarding class would leave two names for one thing. Both keep the confusing name alive.

A direct rename at every call site costs more edits now, but it leaves one obvious name. The edits are mechanical: the method names `Log`, `LogWarning` and `LogError` stay the same, so only the class qualifier changes. I keep each call's severity exactly as it is. The warning-level success messages in `AdsManager` stay warnings even though "warning" is an odd level for a success; changing levels is a separate question.

There are a few edge cases.
- `BackgroundMusicManager` uses the fully qualified `DORVARA.WellaDex`, so that call has to become `DORVARA.LogUtil`, not a bare name.
- `AdsManager` is declared as a plain public class. I still need to check how it currently resolves `WellaDex` (a `using DORVARA` or similar) and make sure `LogUtil` resolves the same way.
- Some messages are multi-line concatenations, such as the file save and delete failures. I have to rename the qualifier without disturbing the string parts.
- The Chinese hint in the `ProjectConfig` load error must stay intact.

Surrounding behaviour must not move. In the server-config catch block, `MtaUtil.ReportError` is still called alongside the warning. `InterstitialShowed = false` in the interstitial error path stays. `bannerShowed = true` is still set after the native banner call, even when it threw. `Application.Quit` still follows the config load error.

Beyond the files I am editing, the logging class itself probably needs renaming, along with its file. I also need to search the whole project for any remaining `WellaDex` reference. That includes editor scripts, templates such as the `ProjectConfig.tpl` hint, and any place the class is looked up by string or reflection. A leftover reference there would only fail at runtime, not at compile time.

For verification, the first check is that the project compiles for both the editor and the Android target, since several of these paths only run off the `OSXEditor` platform. A project-wide search should find no `WellaDex` identifiers left. A quick run through the ad init, banner show and server-config paths should produce the same log text at the same levels as before. That pins down that this is a rename and nothing else.